If I bet in the space war, close the window, and a new round starts while it is closed, reopening the window still shows my old stake on the hand I bet on. That stale bet also seems to carry into the next settlement. A new round should always start with a clean table and no bets from me, whether or not the window was open when it began.

Two smaller problems should be fixed at the same time. Repeated avatar downloads keep piling up textures in memory. The random scatter at the end of a coin's flight can land on a different coin from the one that flew.

The state-change handler always stores the state, the wait time and the hand data. It only runs the phase visuals through `OnStateChange` when `Transform.gameObject.activeSelf` is true. That is deliberate, because the countdown keeps in step while nothing is animated. The side effect is that a `State` 0 push arriving while the window is hidden never resets anything. The previous round's table and this client's bet records survive, so reopening shows the old stake, such as the 2000 gold on hand 2. I don't want to drop the active check, since running the whole phase visual on a hidden window is what it exists to avoid. The narrow fix is an else branch: when the window is hidden and `obj.State == 0`, call `OnReadyAction`. That should be the same reset a visible window probably gets from its ready phase, going by the updated comment about clearing the table and this client's bet records. Other phases stay skipped as before.

Separately, the avatar download creates a new `Sprite` and `Texture2D` on every completed download and assigns it to the image. The previous ones are never released. I'll track the current downloaded sprite per `Image` in a dictionary. When a replacement arrives, I destroy the old sprite's texture and then the sprite itself before storing the new one. Only sprites this code created go into the map, so a sprite that came with the prefab is never destroyed.

In the coin-flying coroutine, the `DOMove` completion lambda captures the variable `coinObj`. The random offset therefore lands on whatever coin that variable holds when the 0.1 second tween ends. Correctness currently depends on the matching 0.1 second yield. Copying the coin into a per-iteration local such as `movedCoin` and using that in the lambda removes the dependency on timing. I'll also rewrite the comment, which currently describes the fragile behaviour.

For tests, the shared open-and-bet setup moves into a helper, and the settlement hand JSON becomes a constant. The new test opens the war, bets, closes it, then pushes a `State` 0 change followed by records. It should pin that, after reopening, hand 2 shows no stake from the earlier bet and the records display normally. A later settlement should then net nothing from the old stake.